In the Outlook add-in, the Call and CallMenu buttons appear whenever the contact's phone count fits, even in contexts where the buttons are meant to be hidden. They should only show when the overall visibility for this context allows it. Stray call controls confuse users.

In SetButtonsStatus, the branch I'm touching sets visibility for "Call" purely from the phone count: visible when nbPhones is 0 or 1, and enabled only when there is exactly one phone and IsEnabled(ButtonName.CALL) holds. "CallMenu" is visible when nbPhones exceeds 1. Neither check consults isVisible, which appears to be the general visibility flag for this context, so the phone-count rule overrides it. I'll AND isVisible into both visibility expressions. That keeps the one-versus-many choice between the two buttons and lets the general flag hide both. I leave the enabled logic alone, since a hidden button's enabled state doesn't matter.

I still need to check where isVisible is computed and that the other branch of this if/else, and the other buttons, already honour it. Other changed files probably feed this flag. A test should cover phone counts of 0, 1 and 2 with isVisible both true and false. With false, both buttons must be hidden. With true, the current split between Call and CallMenu must hold.